The login screen still calls old music, config, loading-state and IP-query APIs that no longer match the rest of the login flow. It should load its music, read the IP config, hide the wait indicator and start connecting the same way the other screens now do.

Right now, on start the login screen calls LoginManager.SetBackGroundMusic and fetches the IP config through GameManager.ReadIPFile(). Once the config is read, it hides loading with UIManager.instance.SetLoadingState(UIFormName.LoginForum, false). When ipData.ip is null or empty, it calls NetProxy.QueryIP(). LoginManager, UILoginPage, UIRegisterPage and UIWaitTipsPage now show and hide pages through static UIManager.ShowPage/HidePage with a path, and the wait indicator is the wait-tips page. UIWaitTipsPage closes that same page itself after 8 seconds. So this screen has to hide that page rather than the old per-form loading state, or the two paths drift apart.

I'll switch to LoginManager.SetBackMusic and read the already-loaded GameManager.ConfigData instead of re-reading the file. The existing null check on jsonData still matters if the config was never loaded. The empty-ip branch will call NetManager.StartConnect(ipData.ip, ipData.port). How NetManager copes with an empty address still needs a look. A test should check that the wait-tips page is hidden after IP init and that a connection attempt starts.